Saving the date and time on the system setup form calls the Windows kernel to set the machine's real clock. This makes the form hard to run or test off the target hardware. It should go through the application's shared Win32 layer, with the same signature and true/false result.

Today SetSystemTime is declared as an extern bound straight to kernel32.dll with SetLastError enabled. BtnSave_Click converts the entered local time to UTC and passes it in, so every save changes the host clock. The process and token helpers (GetCurrentProcess, OpenProcessToken, AdjustTokenPrivileges, ExitWindowsEx) are moving onto the Win32Api wrapper at the same time. This form should follow the same pattern. I'll keep a public static SetSystemTime with the identical ref SystemTime signature and have it forward to Win32Api.Kernel32.SetSystemTime. That way BtnSave_Click and any other callers compile unchanged, and I avoid scattering wrapper calls through the form.

With no P/Invoke and no SetLastError, Marshal.GetLastWin32Error no longer reflects this call. I'll drop that promise from the summary comment and only say it returns false on failure. Any caller that reads the last Win32 error after a false return still needs a look. A test should check three things: saving passes the UTC-converted value through to the wrapper, the wrapper's return value comes back unchanged, and the real system clock is untouched.